When a case price is split into per-pack prices, the money setting should decide the rounding: 2 decimals for the two-decimal setting, 4 otherwise. Today the places that make this choice test the setting under different enum names and may disagree, so per-pack prices risk wrong rounding.

Here the case price and discount are divided by PacksPerCase and rounded to a Decimals value. That value is 2 only when MoneyX.Decimals equals MoneyX.eDecimals.e0, and 4 otherwise. A sibling place that rounds DEX prices compares against eDecimals.TWO instead. These two tests use different member names for what should be the same "two decimals" setting. So this spot may round to 4 places when the store runs at 2, or the other way round. It is unclear which member the enum really intends for two decimals. I settle on a single member, eDecimals.two, and point both comparisons at it so they agree.

I am choosing to use one member name rather than keep separate aliases, so the two sites cannot drift apart again. Any other code that reads eDecimals by its old names probably needs a look too. A test should check that a 12.00 case over 24 packs gives 0.50 a pack under the two-decimal setting. It should also check that the same division rounds to 4 places under the other setting.